The 8453 forms view never shows the required attachments box for a return that claims the Wisconsin homestead credit or any Schedule CR credit. The box should appear whenever one of those credits is above zero, so the user knows which documents to mail with the return. Right now the box stays hidden for these returns even though the amounts are saved. The wanted behaviour: open the view on a return with, for example, a homestead credit of 500, and the attachments box is visible.

After `clsP.RetrieveData()`, `RetWIScheduleCR()` and `RetWICrdFrms()`, the view decides whether the attachments box is visible. Per the comment, that happens only when at least one of a set of amounts parses above zero, or when the amended indicator is exactly 1. The fields that feed this check, such as `wi_homestead_cred` and the Schedule CR credit fields (`wi_schmi_cdt`, `wi_schdc_cdt`, `wi_schma_cdt` and so on), are probably never filled in this view. They stay at "" or 0, so the check fails even when the return has a credit. Whether the `clsP` calls fill some other copy of these values still needs a look. Whatever they do, the view's own fields are what the check reads.

I plan to fill those fields directly from the return's rows just before the check. I read `wi_homestead_credit` from `wi_form1` and the nine credit columns from `wi_sch_cr` through `TalviRel.XMLConnect.XMLQuery`, taking the first row. Reading them in place keeps the fix local to the view and leaves the `clsP` methods alone. `wi_schma_cdt` and `wi_schag_cdt` go through `BraneNo.FormatAmount`, and the rest use plain `ToString()`. I should confirm that both forms still parse in the above-zero test.

Edge cases: if either table has no rows, I skip that read and the fields keep their current values, so the box stays hidden as before. A null column turns into an empty string through `ToString()`, which counts as not above zero. The test sets `wi_homestead_credit` to '500' in `wi_form1`, builds the view, adds it to the page, and checks that `gbxReqAttachements` is visible.